The boot scene registers input actions but has no spacecraft texture pack. Anything that resolves block textures therefore has no layout and no sheets to read when the game boots this way. That includes the texture resolver and its 2x2 previews. I want the default "OG" pack available from boot. It needs a layout with one row per placeable block type, in the sheet that holds it, plus blank sheet textures under the pack's resource path sized to that layout. Code that draws or previews ship blocks can then run and be checked without real art.

Today `BuildBootScene` puts only the asset from `CreateInputActions` into `SceneLoader.SharedAssets` before adding `GameMaster`, `NetworkMaster` and the rest. Nothing provides a `SpacecraftTexturePackLayout_SO`, and nothing appears under `SpacecraftTexturePacks/OG/` in `Resources.Assets`. Any code that looks up the pack's layout or cuts tiles from its sheets probably finds nothing there. I want to register both the layout and its sheets next to the input actions.

I'll build the authored rows from `BlockSettings.getList_AllBlockIDs()` rather than hand-writing lists, so the layout stays in step with the block table. Flipped blocks are skipped because they reuse their counterpart's row. Each remaining ID goes into one of four lists, checked in this order: 2x2 fixtures, then special, then armored, then plain walls. Four 2x2 fixtures also get a preview row: the big engine, the shield generator, and the top- and side-mounted weapon slots. The summary says a 2x2 fixture is one tile drawn from its main cell. I still need to look at whether `getList_AllBlockIDs` yields every cell of a fixture or only the main one. If it yields every cell, filtering on flipped alone would give several rows per fixture.

The sheet heights have to match the expanded row lists, and those include the damaged rows that `OnEnable` appends. A bare `CreateInstance` does not give me those expanded lists the way a loaded asset would. So I fill an authored instance and then `Instantiate` it, which mirrors how a scene loads the asset: authored rows first, then `OnEnable` adds the damaged ones. Computing the damaged count myself would duplicate that logic and could drift. Each sheet is a blank `Texture2D` one tile wide and tile times the row count high. The tile is 64 pixels for Walls, ArmoredWalls and Special_1x1, and 128 for Special_2x2 and Special_2x2_Preview. These sizes should agree with the layout's `tilePixelSize_*` values; I need to confirm those values match.

Whatever consumes `SharedAssets` must accept the layout asset alongside the input actions, and that still needs a check. A test should pin down several things. Every non-flipped placeable block should resolve to a tile in the expected sheet, and a flipped block should resolve to its counterpart's row. The four previewed fixtures should appear in the preview sheet. Each sheet's height divided by its tile size should equal its expanded row count, damaged rows included.